On machines whose current culture uses a comma as the decimal separator, such as de-DE, the generated self-service page CSS writes the zoom as a value like "0,5". Browsers reject that, so the page is not scaled to the screen. The zoom needs to be written with a dot separator whatever the machine's culture.

When the template width differs from App.WorkingScreen.WorkingArea.Width, the CSS generator computes zoom as 1.0 times the working-area width divided by the template width. It then appends it through string interpolation. Interpolation formats the double with the thread's current culture, so under a culture like de-DE it writes a comma. That gives invalid CSS, and the browser drops the declaration. The existing comment already admits this. I'll format the value explicitly with CultureInfo.InvariantCulture. I prefer that to switching the thread culture around generation, because the change stays local and predictable. I'll also update the comment.

The ExpApp body-style builder has the same flaw through string.Format with zoom, so it gets the same invariant formatting. A test should set the thread culture to de-DE, use a screen twice the working-area width, release the WelcomeScreen HTML, and assert that it contains "zoom:0.5;". Afterwards it should restore the culture and delete the temp directory.